When a medication view model is built for a preparationId whose preparation LoadPreparation cannot find, and no brand name record exists, the presenter crashes with a null reference. It should instead produce the view model with no medication name.

Right now the presenter sets vm.BrandNameId defensively, using null when lmr is null. A later assignment is not defensive. vm.MedicationName takes preparation.Name when a preparation is loaded and otherwise falls back to lmr.NavnFormStyrke. The comment above it admits the assumption: lmr is non-null whenever preparation is null. That assumption breaks when a preparationId is supplied but LoadPreparation returns null. Then both preparation and lmr are null, and reading lmr.NavnFormStyrke throws.

I am keeping the existing precedence, preparation name first and brand name second. I only guard the lmr fallback, so MedicationName becomes null when neither source is available. I am not inventing placeholder text, because a null name is honest. I will also rewrite the comment to describe this behaviour. Code that reads MedicationName downstream probably needs a check to confirm it tolerates null. A test should cover the case where a preparationId is set, LoadPreparation returns null and lmr is null. It should assert that the view model is built and MedicationName is null. It should also check that the two normal paths still pick the right name.